The 2017 social-insurance contribution calculation charges "Sonstige" (other income) wrongly against the GKV contribution ceiling. Other income that fits within the remaining room below the ceiling should be charged in full, and only the remaining room should be charged when it exceeds that. Also, when wages plus pensions already exceed the ceiling, the VBEZ contribution split should get no room at all rather than a negative one. These errors produce wrong contribution amounts.

Right now the branch for other income is inverted. `diff` is the room left under `getBBGGKV()` after `bezugsgroesseBeitrag`. The code takes the full-charge path, `getSonstige() * beitragssatz`, only when `getSonstige()` is greater than `diff`, and the comment describes that backwards logic. It should be the other way round. When `getSonstige()` is at or below `diff`, the whole amount is charged. Otherwise the other branch applies, which presumably charges only the room. Flipping the comparison to `<=` fixes this, and I'll rewrite the comment to match. The pflegezuschlag handling inside the branch stays as it is. I still need to look at the else branch to confirm it uses `diff` the way I expect.

In the VBEZ section, `diff` can go negative when SV-Brutto plus `summeRente` is above the ceiling. It is then passed straight to `berechneBeitraegeVBEZ`, which gives a negative assessment base. Clamping with `Math.Max(0.0M, diff)` at the call site gives a room of zero. I'm not changing `diff` itself, because the later `summeVBEZ <= diff` check and any other uses may depend on the raw value. Tests should cover other income below, equal to, and above the room, and a case where wages plus pensions exceed the ceiling, to pin down that VBEZ contributions come out at zero rather than negative.